Version options and version types that the planning server sends come back as "none" in the client. The "input" and "current" options fall back to VersionOption.None. So do the DELTA, ADJUSTMENTS, FREEFORM, VIEW, HEADER and WORKING_SANDBOX types, which become VersionType.None. Writing them back produces an empty string. Versions of these kinds lose their meaning on a round trip. The client should read and write all of them faithfully.

The converters in this file map strings to the VersionOption and VersionType enums and back. They handle only a fixed set of values. The option parser recognises values such as "single", and the type parser values such as "SCENARIO". Anything else drops to the default branch: None when parsing, string.Empty when formatting. So an input or current option, or a delta, adjustments, freeform, view, header or working-sandbox type, silently loses its meaning. That matters now that versions are read as full entities carrying type and option attributes, and can be written back as request filters. I'll add explicit cases in both directions, mirroring the existing style. A dictionary is tempting, but it would break the file's switch pattern for a handful of values.

The matching enum members (Input, Current, Delta, Adjustments, Freeform, View, Header, WORKING_SANDBOX) have to exist on the enums. That probably means adding them in the enums file and needs a check. The odd casing of WORKING_SANDBOX is unclear, but I'll keep it consistent with the wire string. Option strings are lowercase and type strings uppercase. I'll preserve that exactly, since the parsers may be case-sensitive. Tests should round-trip every new value in both directions. They should also confirm that unknown strings still map to None and that None still formats to an empty string.